The buff that adds or removes outer orbiting blades only works when the owner's skill component is the normal concrete type. It reaches Around_Outside by casting to SkillComponent_Normal with `as`, so any other component type yields null and the buff throws instead of changing the blade count. The buff should adjust the outer ring for any owner through its skill component. The matching inner-ring buff and some skill configs need the same cleanup.

Today every place in this buff that touches the outer ring writes `(_owner.SkillComponent as SkillComponent_Normal).Around_Outside`. That covers the start logic, the refresh path that re-applies a count, the add path that loops over _addKnifeCount, and Finish. A positive count adds one blade per step with AddSkillBase. A negative count walks down to it with RemoveSkillBase. Because `as` gives null on a mismatch, an owner whose component is not SkillComponent_Normal crashes with a null reference on the first blade call. The cast also ties the buff to one implementation. I mean to rely on the declared type of SkillComponent exposing Around_Outside, which probably means confirming or moving that member onto the base type. I prefer this to a hard cast or a null check: a hard cast still fails, and a null check silently drops blades.

The loop bounds and directions stay exactly as they are. Zero means no iterations in either branch, and Finish still removes _addKnifeCount blades before calling base.Finish. The inner-ring buff gets the same treatment for Around_Inside. The skill configs lose their redundant `((Component)ctrl)` cast so they can read gameObject directly. I still need to check whether any other callers cast the skill component. A test should use an owner with a non-normal skill component. It should check that positive counts add blades, negative counts remove them, zero changes nothing, and Finish returns the ring to its starting size.